The LMP service no longer builds against the updated shared libraries, and it lacks two things the service interface now requires. Besides the "what's new" link, callers need a link to the page that compares load times for a given software and version. They also need to read the proxy settings of the LMP installation. The service should offer both and build cleanly against the renamed shared members. The existing device and licence queries should keep reading the same data as before, so that builds are not blocked and front ends can show the new page and honour the configured proxy.

Today the service reads the principal device record in three places by calling `disp.Localiza` with `MetodosShared.AppName`, `UsuarioAppDispositivo.Principal` and `false`. The licence query also picks an entry from `container.DadosEstendidos.Licencas` by comparing `CodigoProduto` with the requested software. For URLs, only `ConsultaUrlNovidades(software, versao)` exists.

The interface now also declares `ConsultaUrlComparaTempoCarga(software, versao)` and `GetConfiguracoesProxy()` returning `ProxySettingsTO`. The mock implementation already has both, returning an empty string and null, so this service fails to compile until it implements them too.

The shared libraries have moved under us. The licence entry now exposes `Software` where `CodigoProduto` used to be. The first argument of the device lookup now comes from `UsuarioAppDispositivo.Campos`, so all three `Localiza` calls need the same update. I still need to confirm that this value resolves to the same principal record as before, because none of these queries is meant to change behaviour.

The billing status enum is now `EnumStatusCobranca`. Rather than rename every use, I'll add a using alias so `EnumSituacaoCobrancaAssinatura` keeps resolving. The TOs file gets the same alias, which keeps both files consistent and the change small. `ProxySettingsTO` lives in `cloud.zalvivik.comuns.portable.TO`, so that namespace needs importing.

For the load-time comparison link I won't add a second lookup or a new configuration entry. The comparison page sits beside the news page, so I'll call `ConsultaUrlNovidades` and replace the `/NovidadesLMP/` path segment with `/ComparaTempoCarga/`. That keeps one rule for choosing the URL per software and version.

For the proxy I'll delegate to `HelperLMP.MontaProxySettingsLMP()` instead of rebuilding the settings here. The shared helper code now also offers an `HttpClient` factory that accepts a `WebProxy`, so consumers have a way to apply what this method returns.

A few edge cases matter. If the news URL is null or empty, the method should return it unchanged, so `Replace` is called only on a real string. If a configured news URL lacks the exact `/NovidadesLMP/` segment, `Replace` changes nothing, and callers get the news page. This matching is case-sensitive, so the path conventions need a check. The proxy method passes through whatever the helper returns, including null if the helper can return it.

Tests should pin down several things. A news URL containing the segment comes back with only that segment swapped. Empty and null inputs come back as they are. `GetConfiguracoesProxy` returns the same settings as the helper. The device and licence queries should still return the same results for an existing principal device after the argument and property renames.